Several menu entries and two checkboxes on the main window do nothing when used. Clicking Neue Vorsortierung, Vorsortierung speichern or laden, Transponderliste laden, Kanalliste drucken, Transponderliste updaten, the help entry, About or Neue Transponderlisten downloaden has no effect. Ticking CheckBox4 or CheckBox5 changes nothing either. The code behind them exists but is never reached, so basic functions such as saving, loading and printing are unusable. Every one of these controls should run its action. Transponderliste updaten should also do exactly what Neue Transponderlisten downloaden does, so both entries give the same update.

In this part of Form1 there are handler routines for CheckBox4, CheckBox5 and a set of ToolStripMenuItems. They include NeueVorsortierung, VorsortierungSpeichern, VorsortierungLaden, TranponderlisteLaden, KanallisteDrucken, TransponderlisteUpdaten, Algemein, AboutToolStripMenuItem1 and NeueTransponderlistenDownloaden. None of them carries a Handles clause. Their bodies look complete: CheckBox4 recolours ListView1 rows, CheckBox5 disables CheckBox2, the print entry refuses an empty ListView3 and otherwise shows drucken. But nothing connects them to the controls' events. That matches the report that the menu and checkboxes are dead.

The cause is the missing event wiring. The file already declares controls as Friend WithEvents, for example Button1 and TextBox4. The idiomatic fix that fits this code is to add Handles to each routine. I could instead write AddHandler calls in Form1_Load or in the designer. That would split the wiring from the handlers and break with the WithEvents style the class already uses, so I prefer Handles. Two things need a look first. Each referenced control must be declared WithEvents in the designer part of Form1, or Handles will not compile. And nothing else may already attach these handlers with AddHandler. If something does, the handler would fire twice, which for the load or save entries would mean doubled dialogs.

The update entry needs a separate decision. TransponderlisteUpdaten currently opens Form3 with ShowDialog. The wanted behaviour is that it matches Neue Transponderlisten downloaden. I will have it call NeueTransponderlistenDownloadenToolStripMenuItem_Click(sender, e) instead of keeping a second path. The file already delegates this way: VorsortierungSpeichern calls Button7_Click, and NeueVorsortierung calls ComboBox1_SelectedIndexChanged. One update routine means one place to maintain. It also means the TextBox4 check for "runindebugtp", which sets TPUpdateDebug, applies to both entries. I pass the sender through unchanged, so I have to confirm that the download handler does not branch on which menu item sent the event. After this, Form3 may no longer be opened from anywhere. I will search for other callers before deciding whether it stays.

Some edge cases come with wiring the checkboxes. CheckedChanged fires on every programmatic change as well. If Form1_Load or the settings loading sets CheckBox4 or CheckBox5, these handlers now run at that point. CheckBox4 walks ListView1.Items and reads SubItems(1) and SubItems(6). That is harmless on an empty list, but it would fail on rows with fewer subitems, so I should check how ListView1 rows are built. CheckBox5 only disables CheckBox2 when it is checked. The unchecked branch lies outside the lines I am working in, so I should read it to make sure unticking restores CheckBox2.

I see nothing else that has to change in this file. The other forms, such as drucken, Form2 and the options and provider dialogs, are separate classes. They read Form1's controls directly, such as ListView3, ComboBox1 and the Optionen menu items.

A test should show that clicking each listed menu item runs its routine exactly once. Kanalliste drucken with an empty ListView3 should show "Es sind keine Daten zum drucken vorhanden !" and not open drucken. Transponderliste updaten should behave exactly like Neue Transponderlisten downloaden, including the debug switch in TextBox4. Ticking CheckBox4 should turn the ListView1 rows whose column 1 reads "Ja" and column 6 reads "Nein" blue. Ticking CheckBox5 should disable CheckBox2.